The camera settings command does nothing at the moment. A user has no way to choose which camera program to launch, or which folder the camera saves its pictures in, and so the camera picture list cannot be pointed at the right place. Choosing both should work, and the choices should be saved.

Right now `cameraset` is only a comment placeholder that names the camera features: launching the camera with F8, camera settings, and the camera picture list. It does nothing. The form already keeps `camerafname` and `cdcamera`, and there is a `sethozon` routine that probably writes the settings file. A test writes setdat.hgd with the camera folder as its third line and expects `f1.cdcamera` to load it. So the storage path exists, and only the interactive setter is missing.

I'll ask for two things in a row. An OpenFileDialog picks the program, and a FolderBrowserDialog picks the picture folder, seeded from the current `cdcamera`. Each value is assigned only when its dialog returns OK, so cancelling one leaves the old value alone. Then I call `sethozon()` so the choices persist. I still need to check that `sethozon` writes the camera fields in the order the loader expects. Dialogs can't be unit-tested easily, so tests should pin the persisted folder and the listing of pictures in it instead.